A layout element can only draw an image at its native size. Any image that has to fill the element's area, such as a background or preview frame, does not match the rectangle it sits in. I want a way to draw an image stretched to exactly the element's width and height.

Right now the element offers imageDraw and imageDrawButton. Both place an image at an offset from m_posx and m_posy through GuiManager.drawImage and leave it at its natural size. Callers that want the image to fill the rectangle would have to look up the image size and set the scale themselves each time. That is repetitive and easy to get wrong. I'll add a helper that draws through imageDraw, so the position and priority handling stay the same. It then reads the native size from GuiImage.getW and getH and scales the returned SpriteObject to m_width / iw and m_height / ih.

Each axis is scaled on its own, so the aspect ratio is not kept. That is deliberate, because the goal is to fill the rectangle. If the image reports zero or negative width or height, that axis falls back to scale 1 so there is no division by zero. Returning the sprite lets callers adjust it further. A test should check that a 50×25 image in a 100×100 rect gets scale (2, 4), and that a zero-size image keeps scale 1.